When a warm-water circulation section (Medium PWH_C) is exported, none of the thermo boxes on it show up as armatures, so their secondary pressure-loss curves are missing from the output. Thermo boxes on these sections should be exported together with their secondary pressure-loss characteristic curve, so that downstream consumers can calculate with it.

Right now, for PWH_C sections, thermoBoxClient is built from Enumerable.Empty<ThermoBox>(). The Select lambda therefore never runs, and the result is always empty. That is the whole bug. The lambda also casts km to IFrischwasserStation to get at DruckverlustSekundär. That cast would probably fail or be wrong if it ever ran, because CreateSymbol already reads km.Produkt, which suggests the curve data lives on the product.

The fix is to take the thermo boxes from ausgelegteTeilstrecke.Bauteile via OfType<ThermoBox>() and read the curve from km.Produkt.DruckverlustSekundär.Kennlinie instead of the interface cast. Some boxes may have no product, no secondary loss, or no Kennlinie. I filter those out beforehand with a null-conditional Where, so the projection can dereference freely. Skipping them seems better than emitting an armature with an empty curve. A test should check that a PWH_C section with a thermo box that has a curve produces one armature with matching dataPoints in l/h and hPa, that boxes without a curve are skipped, and that non-PWH_C sections still give no thermo boxes.